The query-building code wraps single values in string interpolation that adds nothing, such as `$"{SelectTop}"` and `$"{OrderBy}"`, and it does this in the same way across several business classes. This is noise. It should be plain concatenation or plain literals, with the generated SQL staying exactly the same.

In this method the SELECT line joins "SELECT ", an interpolated string holding only SelectTop, and " M.* ". The ORDER BY branch does the same with OrderBy. An interpolation that holds a single value produces that value's text, which is what ordinary `+` concatenation already produces. Null also comes out as empty text either way. So the wrappers make the string harder to read and change nothing. I'm dropping them here and leaving the rest of the query untouched: the `WHERE 1=1` scaffold, the else branch, and how OrderBy is used. The sibling classes carry the same habit on literals that contain no holes, such as `$"ORDER BY UserId,FutureAcct"` and the `$"UpdateTime"`-style column names passed to GenWhere. Those become plain literals in the same sweep.

SelectTop is probably a string. Concatenation and a bare interpolation hole both fall back to ToString, so the output matches either way. A test should compare the generated SQL before and after for a few cases: a non-empty SelectTop, an empty or null SelectTop, and with and without OrderBy. The text should be identical in each case.